The test method names in SdkJobTests and GameJobTests begin with job codes such as S1_, S2_, S3_, G1_ and G15_. These codes say nothing to someone reading a test run, and they go stale once jobs are renumbered. Each test should be named only for the behaviour it checks, and the header comment in the game tests should stop citing the G1-G16 range.

Today every [Fact] in SdkJobTests carries a prefix tied to a job list. Examples are S1_PrivacyPopUpStoresConsentAcrossStarts, S3_GameStartAndEndReachAnalytics and G15_CohortFileSetsAdsAndGame. That last one is a game job code sitting in the SDK test class. GameJobTests does the same from G1_ onward, and its opening comment names "G1-G16". The rest of each name already describes the behaviour, so the prefix adds nothing. It also couples the tests to numbering that lives outside the code. Keeping the prefixes and moving G15 into GameJobTests would still leave the coupling in place. Dropping the prefixes everywhere is simpler and removes it.

This is a pure rename. The bodies stay as they are, including Play.Start, Play.Run and Play.CohortFile. xUnit finds tests by attribute, not by name, so discovery is unaffected. What still needs a look is anything that filters or reports tests by the old prefixed names, such as CI filters, scripts or docs. I also need to check that no two tests in a class end up with the same name once the prefixes are gone. No new test is needed. The same tests should simply be discovered under their new names.